In the Dashboard change handlers, the parsed input is stored in a variable with the generic name `val`. So a reader cannot tell at a glance what unit the number is in before it is clamped or applied. The handlers should name these values by meaning, such as minutes, seconds or source type, while behaving exactly as they do today.

Today OnArtistSeparationChanged and OnTrackSeparationChanged parse the event value into an int called val. They clamp it, 15–180 for artist separation and 30–360 for track separation, store it on RotationRules, and call SaveRotationRules. Input that is not numeric is skipped. The name val says nothing about the unit, even though the properties are ...Minutes. I'm renaming the out variable to minutes in both handlers. The comments, clamp bounds and save calls stay exactly as they are, so non-numeric input is still ignored and out-of-range values still clamp the same way.

The partial class has the same habit in other handlers. For consistency I'm renaming the parsed double in OnLocalSeekChanged to seconds and the parsed enum in OnStationSourceTypeChanged to sourceType. In the move-after-current logic I'm renaming nextIdx to currentIdx, because it holds ActivePlayer.CurrentIndex and not a next index. These are pure renames, so no new test is needed. Existing tests on the clamp bounds, for example 5 stored as 15 and 500 as 360, should still pass unchanged.